The font classes' glyph-lookup members have names that say nothing about what they do: ChangeStub, DeployResource, FreeDialog, AttachSymbol, ClearStore and others. That makes the cmap and encoding code hard to follow and easy to misuse. The names should describe their behaviour, while the behaviour itself stays exactly as it is.

In the base font class, DeployResource maps a character code to a glyph id through the selected encoding table. ClearStore wraps it with the 0xF000-range retry and the 0x22EF to 0x2026 fallback. AttachSymbol has no name lookup there and always returns 0, FreeDialog builds an outline, and CloneView caches those outlines. ChangeStub exposes the encoding records, and ResolveToolbox probably picks the active table. This Type1 subclass returns the code unchanged, builds glyphs through ActionSet, and searches managerID for a name. I plan to rename these to EncodingRecords, GetGlyphIndex, GetGlyphIndexWithFallbacks, GetGlyphIndexByName, BuildGlyph, GetGlyph and SelectEncodingTable, and DeployContext to CreateFontReader.

This is a pure rename, and the bodies stay untouched. Every override in the Type1, CFF and the other font class, plus every caller in the cmap-building code, has to move together or the override chain breaks. The doc comment that mentions FreeDialog needs updating as well. Reflection or string references to the old names still need a search. The existing glyph-mapping tests should pass unchanged, which pins the behaviour down.